The bowl's liquid fill starts from the wrong spot. FillUp sets the top bone's local x, but it takes its starting value from the rest y. The surface jumps at an empty fill whenever the bone's rest x and y differ. Reset already returns the bone to its rest x, so filling should start there too.

In FillUp, BowlMixture remaps top from 0..1 onto orgP.y..topLen and writes the result into topBone's local x. The reset path writes orgP.x back into that same local x, and its comment already points out the mismatch. So an empty bowl after reset sits at orgP.x, and the first fill call jumps it to orgP.y. That is a mix-up of axes. I'll map from orgP.x so the empty end of the range matches the rest position on the axis actually being driven. I'm not changing reset to write orgP.y, because that would put the bone's x at a y value. I'll also fix the comments so both describe x.

JubangPlateCupWater has the same pattern: it remaps onto orgP.y..-topLen and uses the result, by its comment, for the bone's local x. I'll switch it to orgP.x as well. A test should check that a fill of 0 leaves the bone's x at orgP.x, that a fill of 1 gives topLen, and that a fill of 0.5 lands midway, for example 1 when orgP.x is 0 and topLen is 2.